The VM restore task does not act on what the original-VM lookup policy and the paid-SDK route selection actually return. The task checks decision and route values under names that no longer match the ones those helpers produce. A failed lookup of an existing VM should abort with error 4268. A VM that is reported as missing (code 4267) should switch the task to creating a new VM. A new VM should go to the legacy or planned worker depending on the selected configuration mode. All of this has to line up, so restores fail, fall back or route as intended.

Today the restore task compares the result of `VmRestoreExecV3Policy.DecideOriginalVm` against `VmRestoreOriginalVmDecision.Failure` and `MissingFallback`. The policy is moving to return `ExistVmMissingFallbackToNew` for lookup code 4267 and `ConnectionStateFailure` for any other failed lookup. On the new-VM side, the task defaults `newVmRoute` to `LegacySnapshot` and picks the legacy worker when the route equals `EsxiSsh`. Route selection, however, is moving to produce `PaidSdkLegacy` for the legacy config mode and `PlannedPaidSdk` otherwise. The cause is a naming mismatch between the callers and the producers. Whether that breaks the build or silently sends branches the wrong way depends on the enum definitions. Either way, the task has to speak the same vocabulary as the helpers.

The fix is to rename the references in the task rather than add a translation layer between old and new names. Several sets of names for the same concepts are exactly how this drift happened. So I check for `ConnectionStateFailure`, which keeps setting 4268, recording the failure and throwing. I check for `ExistVmMissingFallbackToNew` to switch to new-VM creation. I compare against `PaidSdkLegacy` both when fixing `workerName` and when dispatching to `RestoreNewVmLegacy`. The planned branch keeps its range form, from `PlannedPaidSdk` inclusive up to `PaidSdkLegacy` exclusive. That range only makes sense if the enum declares `PlannedPaidSdk` before `PaidSdkLegacy`, so I need to confirm the ordering in the enum itself. If it is reversed, the planned branch never runs.

The default route becomes `PlannedPaidSdk`. The comment claims the default only matters for new VMs and that TrySelect overwrites it. I still need to check whether the missing-VM fallback path also goes through TrySelect. If it does not, the default is what actually gets used there, and it should be the planned route. The old enum members (`Failure`, `MissingFallback`, `CreateNew`, `LookupFailed`, `LegacySnapshot`, `EsxiSsh`, `LegacyPaidSdk`) probably need removing from their enum declarations. Any other callers need the same renames, and I need to search the project for them.

Tests should pin down the policy mapping: a found VM gives `RestoreExisting`, code 4267 gives the fallback, and any other code gives `ConnectionStateFailure`. They should check that the legacy config mode selects `PaidSdkLegacy` and the other mode selects `PlannedPaidSdk`. At the task level, they should confirm that a failed lookup raises with 4268, that a missing VM proceeds as a new VM, and that the worker name matches the worker that actually runs for each route.